The generated wrapper properties and methods over native objects read fields and unboxed results with a double cast, first to void* and then to the target pointer type. That pattern repeats across UserData and the other wrapper classes. The intermediate cast adds nothing and makes hand-reading these accessors harder. I want every such read, and every write-barrier address computation, to cast the native pointer straight to the pointer type it is dereferenced as. The code should become easier to scan and consistent between files. No accessor's behaviour should change, and everything must still compile.

Today each field getter in UserData works the same way. It takes the object base from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns on every access, and dereferences the sum. The dereference goes through two casts, *(bool*)(void*)num or *(IntPtr*)(void*)num, and the same shape turns up in the MoveNext unbox. The other pointer-typed getters follow it too: IsEnabled, Category, IntEnumerator, Index2, and the Size, category, index and name getters lower in the file. Reference fields then map a zero pointer to null and any other pointer to an Il2CppObjectPool wrapper. The name getter passes the raw pointer to Il2CppStringToManaged.

Nothing here is broken. The (void*) step is only noise. The value is already an IntPtr or nint, and the language lets that convert explicitly to a typed pointer. So going through void* first yields the same address and the same load. The cost is readability: every accessor has an extra layer of parentheses, and the wrapper files are not quite uniform. One of them writes ((void*)intPtr) with extra parentheses, and the others leave them off.

I'll make the change purely syntactic: drop the void* hop and cast straight to bool*, int* or IntPtr*. I could instead move these reads into a shared helper or switch to a generic unsafe read. But that would change how every generated accessor looks, pull in a new dependency, and make this a refactor rather than a cleanup. The per-access offset lookup, the null-to-zero mapping and the object-pool wrapping all stay as they are. The write-barrier setters in the sibling files get the same treatment inside their address arithmetic, where (byte*)(void*)intPtr becomes (byte*)intPtr. The stores still go through il2cpp_gc_wbarrier_set_field, so the collector keeps seeing the new references.

The main edge case is whether the direct cast compiles everywhere. In the files that declare these locals as IntPtr rather than nint, that probably depends on IntPtr being treated as a native integer under the project's language version and target runtime. I need to check the build settings before relying on it across the other files. Behaviour at runtime should be identical. A zero reference slot still gives null. The boxed results from il2cpp_object_unbox are still dereferenced only after RaiseExceptionIfNecessary returns. The result pointer is still not checked for zero first, and I'm keeping the existing comments that describe this behaviour. The missing bounds check between Index and Size stays as it is, because this work doesn't touch logic.

Beyond UserData, the same pattern sits in HardwareJoystickMap, the Rewired.Data nested types, and the other UserData partial that holds InputLayouts and the editor maps. Those need the same edit so the style stays uniform. Other wrapper files probably repeat it too, so I should search the project for "(void*)" followed by an IntPtr or nint local and handle every instance. I must leave alone the legitimate void* uses, such as argument arrays built as void** and the element stores like *ptr = (void*)..., because those do need void*.

For verification, the first requirement is a clean build across every wrapper file that gets edited. Beyond that, a test should pin down that the values read don't change. Toggling IsEnabled, setting Index2 and Size, assigning and clearing Category and the editor maps, and reading name should give the same results as before. That includes null for a zero reference slot and a managed string copy for the name. MoveNext and the boolean-returning native calls such as Accepts, Rejects, CanEdit and CanSave should also still return the unboxed values unchanged.